The settings ribbon button is held in a local variable called `settTest`, which reads like leftover test scaffolding. Anyone maintaining the ribbon setup could take it for a temporary experiment. Give it a name that says it is the real program-settings button.

In the ribbon setup, the settings panel is created with `CreateRibbonPanel` under `PanelProgramSettings`. A `PushButtonData` is then built for `UserSettingsCommand`, with its 16 and 32 pixel images and a localized tooltip, and added to that panel. The local holding this button is named `settTest`. That name suggests a throwaway test button, but it is the production entry point for program settings. I am renaming it to `settingsButton` and updating its single use in `settingsPanel.AddItem`.

The variable is local to this method, so nothing else in the project can depend on it. I am leaving `SettinsPanelButtonName` as it is, even though it is also misspelled. It is probably a field or constant used elsewhere, and it sets the button's internal name and its text. Changing it would be a separate step that needs checking across the project. Behaviour does not change, so a test only needs to confirm that the settings button still appears and opens the settings command.